In the test scene, the room editor's default photo analysis settings start with no analysis operations, so the analysis test screen cannot find or rank the room's edges. The scene should configure the default analysis as the inspector does: a reduced-size, blurred, greyscale, equalized image scaled back up for the edge and line search. Only then does matching behave realistically in tests.

The test scene builds the room editor in code. Placeholders.Fill and the other setup calls wire up the editor, but as far as I can tell nothing fills editor.Settings.DefaultAnalysisSettings. A RoomPhotoAnalysisConfig with an empty OpsList probably passes the raw photo straight to edge detection, so the segment and seam results differ from the real app. I want a helper next to the existing SetUp(RoomEditorViewComponent) that appends ordered AnalysisStep entries: Downscale, EarlyBlur, Grayscale, HistorgramEqualize (the enum's own spelling), then Upscale. It also sets EarlyBlurKernal to 3. Each Order is the step's index, so any sort by Order keeps this sequence. The helper only appends, so a config that already has steps would end up with duplicates. I call it once, on a fresh scene, so that should be fine.

The scene builder has to call the helper, and AnalysisTestView needs registering as a prefab so tests can open it. The test then drives a match and prints the matcher's Segments and Seams and the seams of the fitted room camera.